The script view in the main control does not keep up with the view model. When I use go, go back or type a page, the selected line changes, but the list does not scroll to it. Selecting several lines in the list never reaches the view model, so commands that act on a selection have nothing to work on. The view model also never learns which lines are on screen. Renaming a favourite stays in edit mode after the name box loses focus. The view and the view model should stay in step.

Today the MainControl constructor only calls InitializeComponent, and the code-behind has drag handlers for the line list. Nothing connects the list to the MainViewModel's SelectedItemToScroll, its SelectedLines collection, or anything that tracks which lines are visible. The view model already sets SelectedItemToScroll in SetGo, SetGoBack and the page inputs, but no one listens, so the list never follows. I hook DataContextChanged and subscribe to PropertyChanged on the new view model, and I unsubscribe from the old one so a replaced context leaves no stale handler. When SelectedItemToScroll becomes a LineFormat, I call ScrollIntoView through Dispatcher.BeginInvoke. That lets the list finish updating its selection and layout before it scrolls. I keep this in code-behind because ScrollIntoView is a view method with no binding.

SelectedItems on a ListBox cannot be bound, so a SelectionChanged handler copies RemovedItems and AddedItems into SelectedLines. For the visible range, I handle ScrollChanged. It is a bubbling event, and each line's own TextBox has a ScrollViewer, so I only accept events whose source ScrollViewer has LineListBox as its TemplatedParent. With item-based scrolling the offset is the first visible index and the viewport is the line count, so the last index is offset plus viewport minus one. A partly visible line is cut off by the int cast. For favourites, the name TextBox's LostFocus runs EndEditFavoriteCommand with the item's DataContext.

The XAML still needs to wire SelectionChanged, ScrollChanged and LostFocus, and I need to check that the list keeps item-based scrolling. Tests should check that setting SelectedItemToScroll scrolls the list, that SelectedLines matches a multi-selection, that the visible indices ignore scrolling inside a TextBox, and that losing focus ends a rename.